The level-select flow test reads the history bubble's text right after the History tab slides in. The history bubble in the test scene now types its text like the aim bubble, so that check can catch a half-typed string. The test should finish the typing the way a player would, with a tap, and then require the full history text.

In the flow test, tapping History_Tab and running 1.5 seconds brings up UIHistory. The test then compares the SpeechBubblePro text straight against levelData[1].history and checks that the scroll bar value is 1. The support scene now builds the history bubble through the same Bubble helper as the aim bubble. Its text carries a UIPuzzleTypewriterTextProUGUI with playOnEnable off, so probably the history screen starts the typing itself. If so, the text fills in over time, and comparing it right after the slide depends on timing.

I would rather not lengthen Player.Run and guess how long typing takes, because that stays fragile as text length changes. A tap on the bubble ends the typing, which is also how a player skips it. So I tap the bubble and then assert. That pins down that the full history text appears after the tap. The scroll bar assertion stays right after it, and I still need to check that the scroll bar still reads 1 once the full text is in place.